The filtered news buzz form, CFrmFilteredNewsBuzz, still imports and derives from the old LorvaDex_* namespaces. The shared libraries now use TickerPlant_* namespaces, so this partial class file no longer builds against them. It should reference the TickerPlant namespaces so the form compiles again.

This partial of CFrmFilteredNewsBuzz, which holds the quick search handlers, imports LorvaDex_Common, LorvaDex_Global, LorvaDex_UI, LorvaDex_DowJonesNews, LorvaDex_NorviNor, LorvaDex_CMOTSNews, LorvaDex_TPContentsNews and LorvaDex_BSE. Its base class is written out in full as LorvaDex_UI.frmUIBaseAsync. The shared libraries have been renamed to TickerPlant_*, so every one of those references breaks. The fix is a straight one-for-one rename. FennoRel and ZALVORIX keep their names because they are outside that family. I won't add aliases or keep the old names alongside the new ones, since that would leave two spellings of the same libraries.

All partials of CFrmFilteredNewsBuzz must name the same base, TickerPlant_UI.frmUIBaseAsync. If one partial kept the old base, the compiler would reject the mismatch. So the other partials and the designer file have to move together, including fields typed as CTickerPlantButton and similar. There is no behaviour to test. A clean build is the real check, plus a search for any LorvaDex_ references still left, including fully qualified ones such as the CTopMostMessageBox call.